Loading add-ins builds the addins folder path by gluing "\addins" directly onto the executable's folder. This fragile string concatenation depends on the constant carrying a leading separator. We want the add-ins folder located reliably under the program folder, for example C:\App\addins.

Right now FOLDER_ADDINS is "\addins" and its comment warns that it must start with a separator, because the search routine builds fullPath as ownLocation & searchPath. It works only while the base path has no trailing separator and the searchPath passed in begins with one. If ownLocation ends in "\" (a root folder, say), the result gets a doubled separator. If a caller passes a relative name without the leading backslash, the two names run together. Another file already joins its settings path with System.IO.Path.Combine, so I'll do the same here.

I'll drop the leading backslash from the constant and build fullPath with Path.Combine(ownLocation, searchPath), then reword the comment. One thing to watch: Path.Combine treats a second argument starting with "\" as rooted and discards the base. Any other caller that still passes a backslash-prefixed searchPath would then resolve against the drive root, so I need to check every call site. A test should confirm that C:\App and C:\App\ both resolve to C:\App\addins.